On the vessel details screen, the shared statistics cells for Time and Distance display the wrong way round. The caption shows where the number belongs and the number shows where the caption belongs. They should follow the same value-and-caption layout as the user statistics cells, so the screen reads consistently.

In `LoadSharedStatistics` of `VesselDetailsViewModel`, when `SharedGearStatistics` is not null I add two `DataCell`s. Today the Time value and the `DistanceMiles` value go into `DescriptionLabel`, and the captions "Time" and "Distance" go into `DataNumberLabel`. The comment there even says this is the reverse of `LoadUserStatistics`. The cell template probably renders `DataNumberLabel` as the prominent figure and `DescriptionLabel` as the caption underneath. That is why the text appears large and the numbers appear small. I could change the cell template instead, but that would break every other caller that fills the labels the normal way, including the base-class cells. Swapping the property assignments here is the narrow fix, and I will update the comment so it describes the new, matching convention.

The null guard stays as it is, so nothing is added when shared stats are absent. The base cells from `base.LoadSharedStatistics()` are left alone. A test should build the view model with known shared statistics and assert that the Time and Distance cells have the value strings in `DataNumberLabel` and the captions in `DescriptionLabel`.